The connection table on the PWM drive wizard page hides whenever output sensing is set to no sensing, even when input sensing has added rows. Once hidden, it stays hidden when the user returns with output sensing enabled. The table should show whenever it has rows to show.

Right now the page fills ConnTable with "A"-numbered rows, counting with curT. When myWizard.OutputSensing is NoSensing, the else branch sets the table to Collapsed outright. That ignores any rows the earlier input-sensing logic probably added. The page also never sets Visibility back to Visible. So if the page is rebuilt after the user turns output sensing on, the table stays collapsed from the last pass. The old comment says as much.

In the output-sensing branch I'll set Visible up front, since that branch always adds rows. In the else branch I'll decide from curT: collapse only if no row was added, which I take as curT > 1. That assumes curT starts at 1 and only goes up as rows are added, and I should check that against where it is set up. Using the counter avoids a second check of the input-sensing settings that could drift out of sync. A test should pin down three things: input-only sensing shows the table, no sensing at all collapses it, and going from none back to output sensing shows it again.